When revoking a reception's non-consolidated vouchers, a voucher that the accounting service fails to delete still loses its link to the reception. The reception then forgets a voucher that still exists in accounting. Such a voucher should stay linked so that a later revoke or rebuild can delete it again.

RevokeNoneConsolidatedReceptionAsync detaches the reception's non-consolidated vouchers, probably by taking them out of reception.AccountDocuments before the loop. It then calls the remote delete for each one. When a delete throws, the catch only logs the request, so the detached ReceptionAccountDocument is gone even though the voucher still exists in accounting. The simplest fix that fits the current shape is to add the same doc back to reception.AccountDocuments in that catch. That way only the deletes that succeed drop their link. Consolidated vouchers are untouched as before. I still need to check how the context tracks an entity that is removed and then re-added, so that the re-added link is kept when changes are saved.

HandleAccountingObject has the same flaw when it deletes earlier vouchers. There I create rAccountDocs before the delete loop and add failed vouchers to it, so those links survive the rebuild. Both doc comments need updating. The test should use three vouchers: 6 deletes fine, 7 is consolidated, and the delete of 8 returns a 500. After the revoke, 7 and 8 must remain, and a DELETE for 6 must have been sent.